Reversing a cancellation on a financial title that was cancelled while still open, with no payment date, brings it back to AB but damages its due date. The reversal copies the empty payment date into DTVENC, so the title loses its real due date. A reopened title with no payment date should keep its original due date.

EstornaTitulo reopens a title. It sets STATUS to AB, clears IDLANCCONTAS and the interest, discount and surcharge fields, and always writes DTVENC from the old DTPGTO it reads from the dataset. For a settled title that is what the doc comment promises. A title cancelled through Fin_Lancamento.Cancel while still open, or one that was never settled, has no DTPGTO. ConvertValue.ToDateTime then probably returns DateTime.MinValue, and that value gets written over the real due date. I'll make the DTVENC field conditional: add it only when the payment date is not DateTime.MinValue, and leave the column alone otherwise. I'd rather not fall back to some other date, like today's. The title already has the right due date stored, so the simplest fix is to not touch the column. The doc comment needs a short qualifier to match.

The test should cover the whole user path. It creates an open title with code 86112 and due date 2026-11-30, cancels it with confirmation, then reverses it in EstornoFin by searching for 86112 and clicking btnExcluir. It should assert the exact sequence of three messages and that the row reads "AB|2026-11-30" afterwards. The existing behaviour for paid titles, where DTVENC takes DTPGTO, stays as it is.